The intro state runs its fading but never builds the intro screen, so the logo the fading is meant to show is not there. The intro should load and show its UI, the same way the login and loading screens do, so players see the logo at startup.

Right now IntroState's entry sets currentSceneName and starts the RundIntroFading coroutine, but it never creates any UI. Nothing the fading could reveal or hide gets built. The login and loading screens already follow one pattern. They load the prefab from Resources, instantiate it, activate it, and fetch its UIRootEx. If the prefab has none, they add a screen-specific component. Then they call Initialize. I'll follow that here with "Scene/intro" and a GUIintro fallback, storing the results in m_UIRootObjectPrefab, m_UIRootObject and m_UIRootEx, so the intro is consistent with its siblings.

I could go through the new synchronous UI-scene loader instead. But it returns a plain UIRoot and adds a bare UIRoot when one is missing, not a GUIintro, so it doesn't fit. If either the load or the instantiate fails, I log the failure and return before starting the coroutine. That keeps the fading from running against a missing screen. GUIintro has to exist as a UIRootEx subclass. A test should check that entering the intro state leaves an active object named "intro" with a UIRootEx that has been initialized.